Three wizard pages (licence, identification and install language) can each tell the wizard whether its Continue button should be enabled. Today every page declares its own copy of the event-args class, all three identical and all carrying the same ProgId. Because each copy is a separate type, the main dialog needs three near-identical handlers that do the same thing. I want the pages to share one event-args type so the main dialog can react to all of them in a single handler. That removes the duplication and the clash of one ProgId on three classes.

Right now DcIdentification declares a nested EnableButtonContinueEventArgs. It inherits System.EventArgs, has a public blnValue field and a constructor that takes the value ByRef. It carries the ProgId "EnableButtonContinueEventArgs_NET.EnableButtonContinueEventArgs". DcInstallLanguage declares a word-for-word copy, and DcLicense probably has the same class, since MainDialog's licence handler already types its argument as DcLicense.EnableButtonContinueEventArgs. The bodies are the same, but to the compiler these are three unrelated types. So MainDialog has dcLicense1_EnableButtonContinue, dcIdentification1_EnableButtonContinue and dcLanguage1_EnableButtonContinue, and each one reads e.blnValue and raises its own EnableButtonContinue(IsEnabled). Three classes sharing one ProgId is also a problem if COM registration ever matters.

I'll keep the class that lives in DcLicense and remove the nested copies from DcIdentification and DcInstallLanguage. Both controls will then declare their EnableButtonContinue event with DcLicense.EnableButtonContinueEventArgs. Every RaiseEvent site will construct that type: Initialize plus the three TextChanged handlers for company, name and serial number in DcIdentification, and Initialize plus the language checkbox handlers in DcInstallLanguage. The values passed stay _bl.EnableButtonContinue, and the raise after setup in Initialize keeps its place, so the page's starting state still wins over the wizard's default.

Another option is to move the args class out to its own top-level file in the DialogControls namespace. That is arguably cleaner, because the identification and language pages then wouldn't depend on the licence control's type name. But it would also change DcLicense and every reference to DcLicense.EnableButtonContinueEventArgs, and that rename isn't needed here. Reusing the class that already exists keeps the change small. If I later want it to stand alone, moving it is a mechanical follow-up.

With all three events using the same signature, MainDialog can collapse to one method. I'll keep the name dcLicense1_EnableButtonContinue and add dcIdentification1.EnableButtonContinue and dcLanguage1.EnableButtonContinue to its Handles clause. The body stays the same. The sender is ignored, which is fine, because the wizard only cares about the boolean and not which page sent it. I still need to check for anything outside these files that names DcIdentification.EnableButtonContinueEventArgs or DcInstallLanguage.EnableButtonContinueEventArgs, for example other hosts, designers or script bindings that relied on the ProgId. Those references would stop compiling or resolving.

Behaviour should not change. A test should check three things. Initializing each page raises EnableButtonContinue once with the business layer's value. Editing each identification text box raises it again with the updated value. Toggling each language checkbox does the same. On the MainDialog side, one event from each of the three controls should produce exactly one EnableButtonContinue(IsEnabled) with the matching boolean, so no page is missed by the merged Handles clause and none is handled twice.